The rate dialog still exposes a global static Instance. According to its doc comment, it exists so that the native plug-in's Mmusia_onAsk4RateClick* callbacks can answer the dialog. The dialog should be driven only by its own buttons, with no global handle or leftover plug-in path, so its behaviour stays easy to follow.

Today DialogBoxDemoControlScript stores itself in a static _instance during Awake and exposes it through a public Instance property. Awake also hides dialog_box. The class comment says answers arrive either from the OnYes, OnNever and OnLater buttons or from the plug-in callbacks, which reach the dialog through Instance. Answers should now come only from the buttons. I will drop the static field, the property and the assignment in Awake, keep the SetActive(false) call, and reword the comment to name only the buttons. I could keep Instance around unused, but a leftover global invites new callers and leaves the comment describing a path that no longer exists.

Before removing it, I still need to search the project for any remaining Instance references. Those are probably the plug-in bridge or tests, and each would need to go or be rewired. Behaviour through the buttons stays the same: each answer closes the dialog, records the answer in Memory, and calls the callback. The existing rate-dialog test should still pass, because it exercises the dialog through those buttons.